Three methods in the shop item content controller use placeholder local names that say nothing about what they hold. The leftover-time label builds into `text` using `dateTime` and `dateTime2`. The stock update keys off `flag`. The price display uses `flag` and `flag2`. Anyone reading or changing these methods has to re-derive what each boolean or date means from its initializer. Please give these locals names that state their meaning, so the logic reads at a glance. The label text, the sold-out state and the price visibility must stay exactly as they are now.

Today `UpdateLeftTime` starts from an empty string `text`. If `m_ShopItemVO.is_discount` is set, it converts `discount_to` to a local `DateTime` called `dateTime` and appends the discount format, which uses the discount rate, the month and the day. If `is_validation` is set, it does the same with `validation_to_time` into `dateTime2` and appends the validation format. The result goes into `m_TextValidationValue.text`. `UpdateStock` computes `flag` as stock exactly equal to zero. When it is set, it makes the button non-interactive while keeping its colour, shows the disable overlay, and turns the owned-count text red. The price method computes `flag` for "gold and silver are both zero" and `flag2` for "not that, and silver is nonzero". It then toggles the gold, silver and copper price objects.

The code works. The only issue is that it can't be read without tracing it. `flag` means sold out in one method and copper-only in another. `dateTime2` hides the fact that it is the validation end date, not a second discount date. The comments above each block explain intent, but the names should carry that meaning themselves.

I'll rename the locals to match what the comments already say. `text` becomes `limitText`, since it is the combined limit label. The two dates become `discountTo` and `validationTo`, mirroring the `discount_to` and `validation_to_time` fields they come from. The stock boolean becomes `isSoldOut`. The price booleans become `isCopperOnly` and `isSilverShown`. An alternative the code hints at is pulling the conditions into properties or helper methods on the controller or the VO. I'd rather not do that. Each boolean is used only inside one short method, and adding members widens the surface for no gain. Plain local renames keep the change mechanical and easy to review.

Care is needed so that nothing shifts semantically. The conditions stay the same: `stock_num == 0`, not `<= 0`; gold and silver both `== 0`; silver `!= 0` combined with the negation of copper-only. The append order stays discount first, then validation. The label is still cleared when neither flag is set, because the empty initial value is unchanged. The `!` on the button call and on the gold object's `SetActive` must move onto the new names intact. It would be easy to drop one while renaming.

These are locals only, so no other file should need touching. No serialized field or public member changes name. Unity serialization and inspector references are unaffected because fields like `m_TextValidationValue` and `m_ObjectGoldPrice` keep their names. The existing comments already describe the behaviour, and with the new names they now line up directly with the code.

A test, if one is written, should pin down behaviour that must survive the rename. The label should be empty with neither flag set, discount-only with just the discount flag, and discount text followed by validation text with both. With stock at zero, the overlay should be active and the button non-interactive; with stock at one, neither. The price combinations should hold: gold 0 and silver 0 shows only copper; gold nonzero and silver 0 shows only gold; silver nonzero shows gold and silver without copper.